The generic record merger is very hard to read and maintain. Almost every call it makes into its helper types (the queries, merge fields, merge directions and keys) goes through two-letter method names such as xn, wt, xo, vc, wu, gb, ws and fr. None of them say what they do, and fr means three different things depending on its arguments. Anyone fixing merge ordering or key comparison has to look up each call first. I want every one of these methods to have a descriptive French name consistent with the rest of the code, with merge behaviour exactly as it is now.

The merger builds, for each junction i between consecutive queries, a left and a right SensFusion. Each one holds the merge fields ordered by their first position (the right side first by the matching left field's index), plus a flag saying whether that side can always merge. It then synthesises a list of Clef objects per record and compares them field by field. The logic is readable, but the calls it relies on are not. The left-side flag asks every query up to i whether its xn() holds. Field ordering goes through wt().First().Item2. Tags come from xo(), record width from vc(), a direction's fields from wu(), the "always mergeable" test from gb(), and a key's value from ws(). I have to infer each meaning from context every time I read it.

The worst case is fr on Clef. The constructor calls fr(type) to set the value type, then fr(type, valeur) to fold a value in. SynthetiserClefs calls the two-argument form again to fold extra values from a field found in several left queries. The comparison calls the zero-argument fr() to read the type back. One name covering a setter, a fold and a getter invites mistakes, so I want three distinct names: SetTypeValeur, ReplierValeur and GetTypeValeur. The others follow what the call sites already imply. xn becomes IsTagsAttendusObtenus, xo becomes GetTags, vc becomes GetTailleEnregistrement, wt becomes GetPositions, wu becomes GetChamps, gb becomes IsToujoursFusionnable and ws becomes GetValeur.

I considered adding descriptive wrappers or extension methods over the existing names and leaving the definitions alone. That would only hide the problem in this file and keep the unclear names alive for every other caller. A straight rename of the definitions and all their uses is simpler and leaves one name per concept. Every call site here is a pure substitution, so nothing about evaluation order, short-circuiting in isGaucheTjrsFusionnable or the -1 return in the GaucheEtDroite case moves.

The definitions live on the query type, ChampFusion, SensFusion and Clef. Clef appears to be nested in this class, so its methods are renamed together with its constructor. The others are in other files and must be renamed there in the same change. I still need to search the project for any other callers of these short names, especially fr and ws, which are short enough to collide with unrelated members. Splitting fr into three names is the one spot where the compiler does real work for me. Any leftover call would no longer resolve, so missed sites surface as build errors rather than silent behaviour changes. I should check that nothing reaches these methods by reflection or by string name.

The edge cases are the ones the code already handles, and they must still behave identically. Keys null on both records are skipped so later fields decide the order. A repeated tag id on the right side still throws from Dictionary.Add. An empty left record is as wide as the sum of record sizes up to the junction, and an empty right one matches only the next query. ChampFusion.XFabriqueEqualityComparer keeps its name; it is used only for ordering the right-hand fields by their index on the left, and I am not touching it here.

Tests should pin the behaviour rather than the names. I would merge two or three small queries whose tags share ids and check the output record order and contents. I would include a field present in several left queries so the fold path runs, a pair of keys that are null on both sides, and the GaucheEtDroite case where one side is not always mergeable and the comparison returns -1. If those pass unchanged before and after the rename, the change is purely cosmetic as intended.